The printer access layer reports its results with values from the printer status enumeration: OK for success, InternalError when a library throws, and InvalidParameter when a printer ID is not registered. That enumeration also describes printer states, such as Unknown. Callers, including order printing and the Kayak SDK wrapper, compare results against a separate set of success codes. The result is that an unknown printer looks like a bad argument, and the codes do not line up across layers. Every accessor call should return one shared set of error codes, with distinct meanings for success, a thrown exception, and an unknown printer.

Each per-printer public method in this dispatcher takes a lock, looks up the owning library through _Printers.GetPrinter, and forwards the call. It never lets an exception out. A catch block logs the exception and returns (int)Status.InternalError. A missing library falls through the null-conditional to (int)Status.InvalidParameter. The enumeration methods do two things. They union model lists only when a library returns (int)Status.OK. They then reduce the distinct codes with GetValueOrFirst, using Status.OK as the fallback. ClosePrinter unregisters the ID only when the library returns Status.OK. Otherwise it passes the status back, and it returns InvalidParameter when no library owns the ID.

The trouble is that Status is the printer-state type; out_status in GetPrinterStatus is filled with values like Status.Unknown. Return codes are a separate concept. Elsewhere the code tests success in other ways. Order printing compares against Common.ErrorCode.Success, and the Kayak wrapper compares against SDKDef.Success. So one integer passes through three vocabularies, and each layer only works if the numbers happen to agree. That is fragile. "Unknown printer" is also a more precise outcome than "invalid parameter". Nothing else in these methods validates arguments, so the null-library case is the only one that code currently covers.

I'll use the Error codes throughout, because callers reach them through a static import of Printer and they match what the Kayak SDK and order code now compare against. Error.NoError replaces every success value. Error.ExceptionOccurred replaces InternalError in the catch blocks. Error.UnknownPrinter replaces InvalidParameter for IDs with no registered library, and that covers ClosePrinter's fallback too. I'm not adding a translation table between the old and new sets. Mapping at the boundary would keep both vocabularies alive. Switching the comparisons directly means any library that already returns NoError on success gets unioned and unregistered correctly. The numeric equivalence of the old OK and the new NoError still needs a check in the library implementations I don't touch here.

A few edge cases need care. With no libraries loaded, retValues is empty and GetValueOrFirst must still yield NoError. A library that fails enumeration still adds its code to the set while contributing no models. After a failed close, the ID stays registered and the library's own code is returned unchanged. The null-conditional forwarding means a registered library's own return value always passes through untouched. Only the null case is rewritten.

Other code has to move in step. OrderPrintOperations should test BeginTask against Error.NoError, and the Kayak wrapper's LoadLibrary, Initialize, GetPrinterList and GetPrinterInfo checks should do the same, so every layer agrees. The comments in this file still mention InternalError, InvalidParameter and OK. Those need a look so they don't mislead. Any caller that matched on the old InvalidParameter value for missing printers probably needs updating too.

Tests should pin down four things. A never-registered ID on any forwarding method returns UnknownPrinter. A library that throws yields ExceptionOccurred and no exception escapes. Enumerating with no libraries returns NoError with an empty model array. A successful ClosePrinter unregisters the ID, so a second call gives UnknownPrinter, while a failing close keeps the ID registered and returns the library's code.